The "last hour" Mail button sends the figures of the actual-hour panel, not the ones it shows, so a supervisor gets numbers that differ from the screen. It should mail exactly what the last-hour panel displays, still under the "last hour" title. The mail test should check this.

Today HourEmail reads the AH01 fields directly (AH01TC, AH01TWD, AH01PC and the rest), so every caller mails the actual hour's numbers. That is correct when the hour ends, but wrong for the Mail button on the AH03 panel. I plan to give HourEmail the panel prefix and look each field up by prefix plus suffix. That is smaller than duplicating the whole text-building block per panel, and the labels and title stay shared.

The existing mail test only writes "000023" into AH01TC before pressing LstHour. Once the mail reads AH03, that no longer proves anything. The test has to get the value into the last-hour panel the way the program does, through the hour change. I set AH01TC, then set AH01.Tag to the previous hour, using (DateTime.Now.Hour + 23) Mod 24 so the value stays valid at midnight. That probably makes the periodic work move actual hour into last hour. I wait until AH03TC reads "000023" before clicking LstHour and sending, and fail with a clear message if the move never happens. The mail should then carry that count.